Tapping a puzzle pack picture on the front end jumps straight to the map with no transition. The screen should fade to black over the carousel, set up the map, then fade the black away, so the scene change feels smooth rather than abrupt.

In FrontEnd's fade update, the fadeVal increment (Time.deltaTime * 2.5f) and the unhiding of fadebackground are immediately undone. fadeVal is forced to fadeDir and fadebackground.hidden is set to true, so every fade finishes on the same frame it starts. In the branch that swaps scenes, fadeVal is set to 1 and fadeDir to 0, then both are forced back to 0, which skips the fade-out over the map. I'll delete those shortcuts rather than adjust the speed, because the stepping and the status switch already do the real work.

With real fades, time passes during transitions. The store test helper that waits two seconds after returning to the map should drop to one. The map's navigation hint comes after five seconds there and on the front end, and it would probably disturb later taps. The puzzle job test should check that fadebackground is visible just after the tap with its alpha part-way, between 0.3 and 0.8. After two seconds it should be hidden, with the puzzle pack, game status and view mode set.